In the lane levels (2 and 5), a chilli sits in the same narrow lane as the carrot box, so the lane no longer shows the carrot box working on its own. The chilli is wanted instead in the mixed-hazard levels (3 and 6), next to the bounce ball, redirectioner, bush, bomb and hole, where the player can steer toward it or around it. The level description should say the same.

Right now Level(n) picks a layout from (n - 1) % 3. The lane layout sets a playable area only 0.7 wide and 12 tall. It places a Chilli pickup at (0, 3) and a carrot box at (0, -3) with carrotCount 3. In such a narrow strip the chilli is almost certainly on the character's path. Anything about that lane, and any test of it, then probably mixes the chilli's effect with the carrot box's. The third layout already gathers the varied pickups and hazards, so the chilli fits there. I'll drop the chilli from the lane so that only the box is left. Then I'll add it to the third layout with the same Pickup call and Collectible.GoalType.Chilli.

The spot matters. The hole in that layout already uses (0, 3), the chilli's old position, so the chilli cannot keep its coordinates. I'll put it at (2, -2). That is clear of the bush at (2.5, -4), the bomb at (0, -4) and the carrot at (-3, 5). I still need to check it against the bounce ball and the arrow. The summary comment on Level has to be rewritten to match. A test should pin down that levels 2 and 5 have no chilli and that levels 3 and 6 have exactly one, placed where the character can reach it.